In the function that looks up the closest records in a time window, the variables holding the window bounds have their names backwards, so the code reads as if "@from" gets the later time. The names should match their meaning, with query behaviour unchanged.

Right now TheEarliestTime is set to TheCurrentTime minus toMinutesAgo, and TheLatestTime to TheCurrentTime minus fromMinutesAgo. The command then binds "@from" to TheLatestTime and "@to" to TheEarliestTime. The values are fine: "@from" gets now minus fromMinutesAgo and "@to" gets now minus toMinutesAgo. But the labels are inverted. Assuming fromMinutesAgo is the larger offset, "from" is the earlier point in time, and anyone reading the AddWithValue calls would think the window is reversed and might "fix" it into a real bug.

I only swap which name each value goes to and then swap the names in the two parameter bindings. That keeps every value passed to the SQL exactly as it is, so the result cannot change. Rewriting the SQL or swapping the parameter names would change behaviour instead of clarifying it. The names still assume fromMinutesAgo is at least toMinutesAgo. If a caller passes them the other way round, "earliest" is no longer earliest, but that behaviour was already there. A test should check that "@from" still receives now minus fromMinutesAgo and "@to" still receives now minus toMinutesAgo for a fixed theTime.